The certificate-issue application list (tractor-driver certificates) has no way to enter days of absence. Its overdue marks are therefore always computed as if nobody was away, so applications filed while an inspector was absent show as overdue. Operators need to enter those days so the marks come out right.

Today the certificate-issue list form builds its period pickers with AddPeriod, but its missedDays view property just returns 0. Whatever the view model does with that value, it always sees no days of absence. The other application lists (vehicle registration, temporary certificates) are getting the same input. I want the same control in the same place here, next to the period end picker, so the forms behave alike. That is a NumericUpDown named "missedDays", 60 wide, capped at 365, with a "Дней отсутствия" label, added to _period[1].Parent's controls. missedDays then returns its Value. The name matters because a UI test probably finds the spinner by that name.

On its own, the form change does nothing unless the data layer passes the value through. The certificate repository's Get may still drop missedDays, as the car-registration one did, so I still need to check it. A test should add an application filed 14 days ago and confirm it is marked overdue at 0 days. It should then confirm the mark clears after 15 presses of the up arrow and a refresh with "Обновить".